When an achievement is unlocked or incremented on Google Play during play, hidden achievements that should become visible stay hidden, because the game never reacts to the update. After a race, any achievement that needs revealing should be revealed, so players can see what they can work toward next.

The GooglePlay class subscribes to GooglePlayManager events in one method and unsubscribes in another. Achievements loaded is wired up there, but the achievement updated event is not, so OnAchievementUpdated never runs. Even if it did run, it sends "OnAchievementsUpdated", and that message probably does not lead to the reveal check. What I want is for each update result to trigger the reveal logic. So I subscribe ActionAchievementUpdated next to ActionAchievementsLoaded, unsubscribe it in the matching teardown so the handler does not leak or fire twice, and have the handler send "CheckAchievementNeedReveal" instead.

Using SendMessage keeps the existing pattern, so the reveal method has to live on the same GameObject under exactly that name. That still needs a check, and I should look for anything else that relied on the old message name. A test should race the first world with a record that earns the mastery achievement, then assert that it ends up unlocked and that the achievement that was hidden is now revealed.